The comments on the menu tests start with short codes such as "M1", "M2, M3, M7" or "M12". Someone reading the tests has nothing in the project to decode these codes with, so they are noise, and they go stale whenever the list they refer to changes. Each comment should just say in plain words what its test checks: the logo, the panels, saves, quitting, languages, the marketing buttons, the button sounds. The tests themselves should not change.

Each test in MenuTests has a comment above it. The comment starts with one or more codes, such as "M5, M6:" or "M11:", and then describes the behaviour in prose. The prose is already complete. For example, the comment on NewCharacterEntersTheGameAndIsContinuedFromTheSaveList says a new character goes to the first free save and the game starts with it, and that the save list then shows it and choosing it continues that save. The codes add nothing a reader can use. They probably point to an outside requirements list, and once that list is renumbered or dropped they become misleading.

I could move the codes somewhere else, for example into trait attributes on each test, so they stay traceable. But I would be keeping a link to something the project does not define, so I am deleting them. I strip the prefix from each comment and capitalise the word that follows it. Where a code sat in the middle of a sentence, I cut it and keep the rest of the sentence, as in "M3, M4: the save list" in the new-character comment. Continuation lines stay as they are, so the wrapped sentences still read correctly.

This touches only comments, so no test behaviour changes and the existing tests are enough to check it. A search for the "M" plus a digit pattern in comments across the project would catch any codes left behind. The other files in the project probably carry the same kind of codes and still need a look, but only MenuTests is handled here.